The computed display for a field (icon, text, colour, badge) can show stale or wrong output. It is cached only on the display code and the field's own value. When a grid row is reused for a different record that has the same value, or when a record's other values change, the old result stays on screen. Also, when parameters change quickly, a slow earlier render can finish last and overwrite a newer one. The display should always match the current record.

Today `OnParametersSetAsync` in `FormattedValue` skips the work when `Field.DisplayCode` equals `_lastCode`, `v` equals `_lastValue`, and a `_result` is already stored. `VibeDisplayRunner.RenderAsync` receives `Record.Values` as well, so the output can depend on sibling fields. The cache key ignores that. If the record changes, or its values dictionary is swapped out, while the field value stays equal, the cached result is wrong. A second problem is the await. `_result` is assigned from whatever call finishes, so an older, slower render can overwrite a newer one.

I'll make the cache hit also require `Record` and `Record.Values` to be the same objects as last time, compared by reference. A deep comparison of the values dictionary would cost more than it saves on each grid re-render. Reference identity is enough to catch row reuse and replaced value sets. If the values are mutated in place in the same dictionary, this still misses the change. That needs a look at how records get updated. For ordering, I'll keep a version counter. Every path that sets `_result`, including the early null returns, bumps it. The async render captures its own version and writes the result only if that version is still current. A pending render therefore can't overwrite a newer null either. The summary comment should say "field, record, value".

Tests should cover three cases. First, two records with equal values but different `Values` produce separate renders. Second, an identical re-render stays cached. Third, when a slow first render completes after a fast second one, the second result remains on screen.